The product is being renamed from LorvaDex to TickerPlant, but this market watch code still sits in an odd namespace and reaches shared helpers through the old LorvaDex_Common name. Other parts of the solution are moving to TickerPlant_Common, TickerPlant_Global and TickerPlant_UI, so old references will stop resolving and the build will break. I want this file to live in the TickerPlant_UI namespace and to use the TickerPlant_Common helpers for logging, constants and string cleanup. Nothing users see should change: Excel row IDs and log entries must stay exactly as they are.

Right now this file declares itself in the namespace SolveLia. Every call into shared code is fully qualified through LorvaDex_Common. That covers CCommonFunctions.RemoveTrailingNullChar when it reads column display names, CErrorLog.WriteLog in the catch blocks of the Excel key writing and GenerateExcelRowId paths, and CCommonConstants for both the LOGLEVEL values and the ContractType values FAR_MONTH, NEAR_MONTH and OPTIONS_SINGLE. The ContractType values drive the "@@" prefix in GenerateExcelRowId_New and pick the "N1", "N2" and "N3" suffixes.

The need comes from the wider rename. Neighbouring code now imports TickerPlant_Common and TickerPlant_UI and calls TickerPlant_UI.CUIFunctions where it used to call LorvaDex_UI.CUIFunctions. Once the common assembly's namespace becomes TickerPlant_Common, every LorvaDex_Common-qualified reference here fails to compile. This class also has to join the TickerPlant_UI namespace so it sits with the rest of the UI layer under the new name. The `using TorveZo;` import is not part of the LorvaDex naming, so I leave it alone.

The file already writes fully-qualified names rather than importing the common namespace. I could add `using TickerPlant_Common;` and drop the prefixes, but that touches more of each line and makes the rename harder to check. I could also add an alias that maps LorvaDex_Common onto the new namespace, which would compile with almost no edits. That keeps the old name alive in the source, and removing it is the whole point. So I swap the namespace declaration and replace each LorvaDex_Common qualifier with TickerPlant_Common one for one. The expressions themselves stay untouched.

Behaviour must not move. The suffix strings "N1", "N2" and "N3", the "@@" separator, the log method names "m_MenuItemExcel_Click()" and "GenerateExcelRowId()", the "Error in Excel Key Writing. :" text, and the ERROR and INFO levels all stay the same. The one assumption I am leaning on is that the ContractType enum keeps the same numeric values under the new namespace. GenerateExcelRowId_New bakes Convert.ToInt32 of those members into the row ID, so any renumbering would silently change IDs that Excel sheets already depend on. That is worth confirming in the common project.

Changing the class namespace has knock-on effects that probably need a look. Anything that names this class by its old SolveLia-qualified name, or imports SolveLia to reach it, must be updated. A Windows Forms designer resource tied to the type's full name may also need its manifest name checked, since resource lookup can depend on the namespace. Other files across the solution are being renamed the same way. I will search the whole solution for leftover LorvaDex_ and SolveLia references before calling this done, rather than assume the visible ones are all of them.

For verification, the first bar is a clean build of the whole solution with no remaining old-name references. Beyond that, a test should feed each contract type into GenerateExcelRowId_New and the suffix logic. It should assert the exact resulting strings: the numeric prefix plus "@@" for the three contract types, and the unchanged row ID for anything else. A check that a forced exception in the Excel key writing path still logs through CErrorLog at ERROR level, with the same method name, would confirm the logging wiring survived the rename.